In the GameManager guild editor, a leader can open the icon picker and press confirm without tapping any icon. That should leave the guild's stored head icon alone, since the leader made no choice. A regression test should cover this and check that the head icon is still the default after the announcement is edited.

The current guild test opens MainController.EditGuild and goes straight to the announcement flow. It checks the "不能修改为相同的公告" placeholder and edits the announcement to 新公告. After that it picks an icon through PopupGuildIcon/Btns2 and confirms, and waits until Guild(g).Head becomes 3. Nothing covers confirming the icon popup with no selection. Without a check, a bare confirm could send some default or stale index to the server. I'll add that step at the start of the same test rather than writing a new one, because the leader setup with Leader(a, g) is already in place.

The test should press EditIcon, wait 0.5, and press ConfirmGuildIcon with no click. Then it continues with the announcement edit. Once the announcement is visible, I assert that Guild(g).Head is still 1, the starting value. A wrong send would have shown up by then. The existing Btns2 step then still proves that a real selection stores 3. If the popup currently submits on an empty confirm, the controller has to skip the request in that case.